Messages that have changed in Outlook since the last sync are not being picked up correctly. This covers a changed read status, a newer LastModificationTime, or a pending change event. Their updates should flow through the same follow-up check as other messages collected in this pass, so the database stays in step with the mailbox.

In this comparison loop, each item from the mailbox is matched against its database record, itemInDB. There are two branches. The first looks only at whether Item2 is newer than LastModificationTime or evChange has the key. The second also looks at whether the read flag Item1 disagrees with !itemInDB.IsSeen. Both branches currently add the record to listOfMessagesToCheck. Everything else this pass collects for follow-up probably goes into listOfMessagesToCheck2, so these changed messages land in a list that is probably consumed elsewhere, or not at this stage. Their changes then never get applied here.

The fix is to send both additions to listOfMessagesToCheck2. I'm not introducing a new collection, because the second list already exists for this purpose. Both branches must change together, or the read-status path and the time-only path will behave differently. I still need to check that listOfMessagesToCheck isn't relied on later to contain these items, so nothing is processed twice or dropped. A test should cover two cases: a message whose only difference is its read status, and one whose only difference is a newer modification time. It should assert that both end up updated in the database after a sync.